Converting an old VB-era layout (a .EMP file) to the XML layout format does not work today. The converter sets font direction, alignment, font style and picture modes using enum member names that do not match the shared layout enums the rest of the print-data code now uses, so it does not build against them. Converted layouts also need to be readable by the XML layout reader, which accepts only specific lowercase spellings. Converted layouts should keep their direction, alignment, style and image settings and load back without items being rejected.

The converter reads each old text or character-array item from a CSV-like line and maps small integer codes onto enums. For direction, 1 means vertical and 2 means rotated, with the angle forced to 90; anything else is horizontal. For alignment, 1 is right, 2 is justification and anything else is centre. Bold and italic flags are combined into one style, and only the exact values 1 and 0 count, so any other flag value gives regular. For pictures, a mode code of 1 or 2 picks a select mode, display mode and paint mode, with a clip flag that only matters for mode 1. The code does this through names like FONTDIRECTIONMODE.CHAR_VERTICAL, HAITIKIJUN.JUSTIFICATION, FONTSTYLEMODE.STYLE_BOLD_ITALIC and IMGPAINTMODE.PICTURE_CLIP.

Those names belong to a naming scheme the shared CallaRen enums no longer follow. The print-data reader is settling on lowercase members such as lefttop, leftcenter, center and rightcenter, which replace both the PascalCase forms and the older leftmiddle and centermiddle. The XML reader compares the Haitikijun text against those exact lowercase strings and rejects anything else, "LeftTop" included. So the converter has to use the same members. Those names probably also end up as the text written into the saved XML, so a converted layout can be read back only if its enum names match what the reader accepts.

I will keep the branch structure exactly as it is and change only the targets. Direction becomes Vwrite, rotation or Hwrite. Style becomes bold, italic, italic_bold or regular. For pictures, the linked-image mode becomes hyousigazou and the inserted-file mode becomes OptionalFileName. Fit-to-size becomes stretch and real size becomes normal. Picture-all, clip and none become regular, gridpaint and formpaint. I could add aliases to the enum so both spellings compile, but that would bring back the ambiguity the reader is removing and allow two names per value, so I will not.

Alignment needs a decision. The shared enum has no justification or plain "right" member, only the nine positional anchors. A horizontal-only alignment from the old format therefore has to land on a vertically centred anchor. Right maps to rightcenter and centre to center. For the old justification code 2 I will use leftcenter, since the new format has no justify option and left is its natural starting edge. This changes behaviour for justified items and should be stated clearly, not hidden. The same mapping applies in both the item block and the character-array block so the two stay consistent.

Several edge cases stay as they are. The rotate branch still sets the 90-degree angle. Bold and italic flags other than 0 or 1 still fall through to regular. For picture mode 1, a clip value other than 0 or 1 still leaves the paint mode at its default. The default picture branch still matches mode 2 except for the select mode. Elsewhere in the project, any other code that still uses the old member names needs checking, and the enum definitions themselves must declare the lowercase members.

A test should run the whole path. It should set up a layout folder and a program folder containing Runtime\TableData.dat and copy in a VB-format .EMP with its INI and image. It should then check that IsLayoutVersion reports "VB", that LayoutConvert_VB succeeds, and that SaveData writes a layout the XML reader loads back. The reloaded items should keep the expected Haitikijun, direction, style and picture modes, and none should be rejected for an unknown alignment spelling.